The daily request chart in the dashboard drops the last day when the start date carries a time of day later than the end date's time. For example, 1 March 14:00 to 3 March 09:00 returns only two days instead of three. Every calendar day in the range, end day included, should get its failed and success rows.

The loop that builds the chart rows runs while startDate <= endDate on the full DateTime values. Inside, the lookup key and the "Date" column already use startDate.Date, so the time of day is ignored there. The loop condition does not ignore it. Since startDate probably moves forward a day at a time and keeps its original time, a start of 14:00 against an end of 09:00 on the final day fails the comparison. That final day then gets no failed or success row at all. The comment even notes this mismatch.

I'd rather compare startDate.Date <= endDate.Date than truncate startDate before the loop. That keeps the change in the condition and matches how the keys are already built, and I'll update the comment to say so. A test should cover a start time later than the end time and expect rows for every day, two per day. It should also check that midnight-to-midnight ranges still give the same count.